The scheduler library this preparation API controller depends on has had its namespace and public types renamed. The helper's root object, the user and parameter types, the scheduler-name setting and the options-directory property all now use the new names. The old names no longer exist, so this part of PreparationApiController does not compile. It needs to build against the renamed library and behave exactly as before: AD user sync, custom font cleanup, media listing by level, Redmine account checks and creation with the welcome email, and Redmine reporting.

Today this partial of PreparationApiController imports TELREVEXScheduler.sources. It reaches most of the library through v.myTELREVEXHelper.TELREVEX, then through .telrevex.tvto.bufSX[10] for the cloud name and .telrevexEVW for database calls. Those calls include getTELREVEXUserListSQL, getTELREVEXUserSQL, getMediaItemFromIdSQL and TELREVEXUserUpdate. The code also works with TELREVEXUser lists and TELREVEXAwesomiumParams arguments. In creeRedmineUser, the cloud name comes from TELREVEXScheduler.Helper.helper.TELREVEXSchedulerName, and the welcome mail goes out using BraraLinOptionsDir. The library now exposes these under QuaviZo.sources, TVT, tvt, tvtEVW, TVTUser, TVTAwesomiumParams, TVTSchedulerName and TVToolsOptionsDir, so every one of these references breaks.

The cause is purely a naming change in the dependency, so the fix is a mechanical rename at each use site. I could add using-aliases that map the old type names onto the new ones. That would cover types like TELREVEXUser, but not member accesses such as .TELREVEX or .telrevexEVW. It would also leave the file half on old vocabulary while the sibling partials move to the new names. So I update the import, the handful of member paths and the type names directly. The signatures of handleCustomFonts, getAllMediasFromLevel, verifieRedmineUser, creeRedmineUser and redmineReport change only in their parameter and return types.

I also need to be careful about what does not change. The helper field is still called myTELREVEXHelper. The request-scoped user is still v.telrevexUser. The local parameter name telrevexParams can stay as it is. The data-access methods keep their TELREVEX-based names, getTELREVEXUserListSQL and TELREVEXUserUpdate included. Only the path to reach them changes. Renaming any of these would break the build rather than fix it. The hard-coded "BraraLin" default cloud name and the French email text are user-facing strings, and I leave them alone.

For behaviour, nothing in the logic moves. The ToLower call and stripping of "http://" and "https://" from bufSX[10] stay the same. So do the scan for the user whose Compteur is 2572, the child-user walk via getAllChildUsers, the rights[41] gate before deleting the custom font directory, and the dirType/type check in getAllMediasFromLevel. One thing still needs a look. BraraLinOptionsDir and TVToolsOptionsDir should resolve to the same directory, or mySendMail will pick up different mail settings. The same goes for TVTSchedulerName keeping the value TELREVEXSchedulerName had. If it came back empty, the cloud name would silently fall back to "BraraLin".

The other partials of PreparationApiController need the same treatment in the same build: the media upload partial, the licence-handling partial and the distributor partial. Since they are one class, a single stale reference anywhere keeps the whole controller from compiling. Another file drops the TELREVEXToolsStock, WinProps and DorvoMex.sources imports, and the Route attribute comes off the class in the distributor partial. Routing for PreparationApi probably needs checking to make sure actions are still reachable. Beyond that, I should grep the project for leftover TELREVEX member accesses on the helper and for the old namespace.

For testing, the first bar is a clean build. After that, a quick check of verifieRedmineUser with and without logasEmail should confirm the user lookup and update still go through tvtEVW. Exercising creeRedmineUser against a test mailbox would confirm the options directory and scheduler name resolve as before. getAllMediasFromLevel should return the same media for a known level, and verifieADUser should report the same child count for the 2572 head user.